The time-and-attendance form misbehaves in three ways. On a PC set to a month-first culture such as en-US, the day-first times in the grid are read back month-first, so saved clock-in and clock-out times come out wrong or fail to parse. A user without the T&A save permission can tick a row and still find Save enabled, although ticked rows are never counted for them. When a second manager edits a clock-out that has already been edited once, the record keeps the first manager as the changer. Times should save as shown on any machine, Save should stay disabled for users who may not save, and every clock-out edit should record who made it.

The grid holds its times as day-first strings. Every place that reads them back (setPickerValue, the save loop for clock-in and clock-out, and the two picker value-changed handlers) calls Convert.ToDateTime with no format provider, so the machine's current culture decides the order. On a day-first machine this works by chance. On en-US, "05/03" becomes 3 May, and a day above 12 fails outright. The grid's own format is fixed, so the reading side has to be fixed to match it rather than follow the OS.

I'll add one static IFormatProvider for en-GB and pass it to every one of these Convert.ToDateTime calls. I considered ParseExact with a literal "dd/MM/yyyy HH:mm:ss", but cells the handlers have just set hold DateTime objects, not strings. Convert.ToDateTime(object, provider) returns those unchanged and ignores the provider, so the overload with a provider is the smaller and more forgiving fix. I also considered making the grid write in the invariant format instead, but that changes what users see, and the back office is day-first anyway. A short comment on the field will say why it exists. The empty-string checks in front of these calls stay as they are. The doc comment on the example's LogIn also drops its claim that the form relies on the session's day-first setting.

The second problem is in the branch that runs when an edited clock-out differs from the stored one. It only fires while OriginalClockOutDate is still MaxValue. After the first edit that's no longer true, so a later edit by another manager skips the branch and ChangedClockOutUserID keeps the first editor. The two concerns need splitting. The original clock-out should be captured only once, so the first recorded value survives. The changer should be updated on every edit where the clock-out differs. So the outer condition becomes just the inequality, and the MaxValue test moves inside to guard only the OriginalClockOutDate assignment. The next else-if, which compares ChangedClockOutUserID, is still reached when the clock-out is unchanged.

The third problem is the permission check in the checkbox handling. Without T_AND_A_SAVE the loop breaks before totalRows is incremented, and the comment claims Save therefore stays disabled. But the enable test is totalRows > getTotalRows, and getTotalRows is the row count negated, so the test can still pass when nothing was counted. Rather than rework that arithmetic, whose purpose is unclear, I'll add the permission check to the enable condition itself, so ClockOutButton can only be enabled for a user who may save. I'll reword the comment so it no longer claims the break alone keeps Save off.

Edge cases. An empty cell still goes to DateTime.Now in setPickerValue and an empty clock-out cell is still skipped in the save paths by the existing checks. A cell holding a real DateTime passes through unchanged. Times with seconds are covered by en-GB's general date parsing. Other files in the project that call Convert.ToDateTime on grid text probably need the same look, but that is outside this form.

Tests should pin each fix. First, set CurrentCulture to en-US, tick a row with the mouse, save, and assert the stored clock-out is still Day plus 16.5 hours. Second, remove permission 3 from the logged-in user, tick a row, and assert ClockOutButton stays disabled. Third, extend the existing clock-out edit test: log in a second manager with permissions 1 to 3, edit to 18:00, save, and assert both the new time and that ChangedClockOutUserID is the second manager's id.